Remote preview of a projector's displayed picture doesn't work: the save-image process just throws as not implemented, so clients get no preview. Operators need to see what each projector is showing, fetched from the projector over HTTP, with the URL configurable per site.

Right now RemotePreviewSaveImageProcess.Execute throws NotImplementedException, so any preview request fails. The config class already carries NetworkCameraImageUrl as a format string with {0} for the address. I'll add a matching RemotePreviewImageUrl setting next to it, defaulting to the get_image.cgi path, so sites with different firmware can override it in the .config without a rebuild. Execute then formats that URL with Projector.IpAddress, downloads the bytes, using the projector's account as credentials only when a user name is set, writes them to OutputPath, and stamps RemotePreviewLastUpdateDate. A WebException gets logged and maps to ErrorConnectDevice rather than escaping.

The remote client also needs RemotePreviewGetImage, which returns the device id as imageId and TIME_OUT as duration. For the test, the projector stub should serve an image on an extra port. It should check that after RemotePreviewGetImage succeeds, the now-image file appears and begins with the JPEG marker 0xff 0xd8.